Two OdtChgFile entries filled in separately with the same file id and the same file name do not compare equal, even though their hash codes match. Equality should depend on the id and the decoded name, so that lookups and comparisons on these entries behave.

GetHashCode already combines fileIdNum with the hash of the decoded fileName, which it gets through DataMarshal.ByteArrayToString and treats as 0 when null. The == operator just calls arg1.Equals(arg2), but there is no Equals override. That leaves the default Equals, which probably looks at the byte-array field by reference. Two entries whose names were set independently hold different arrays, so they come out unequal while hashing alike. This does not break the Equals/GetHashCode contract, but it makes == useless. The fix is to override Equals and compare fileIdNum together with the decoded FileName string, matching what the hash uses. Comparing the arrays element by element would also work, but comparing the decoded names is what keeps Equals and the hash in step.

The `is` check followed by a cast suggests this is a value type. Anything that is not an OdtChgFile returns false. I still need to check that the FileName getter handles a null fileName, so that two unset entries compare equal the way they hash. I also need to confirm that != is defined as the negation of ==. The test should set id and name separately on two entries and assert both == and equal hashes. Then it should change only the id, and then only the name, and assert != each time.